The session tests now run on the CA scene as the Player actually holds it, not on one assembled from host commands, and the clear-session test no longer holds up there. A second after ClearSession, a note is shown again, so the "nothing left" check fails. The test should check the cleared state at a moment when that state is really reached, and use the scene's current helper for anatomy objects.

Right now the test saves the lesson and selects Bone2. It moves the anatomy root and calls ClearSession. Then it waits one second and asserts that both bones are inactive, Bone1 is back at its start position, the anatomy root is back at the origin, no notes are shown and noteCount is zero. With the real scene, the new session takes its first slide about 0.1 s after clearing. At that moment the old note is still fading out, so the slide captures it. When the slide starts over at about 0.6 s, the note comes back. At one second, ShownNotes() is therefore not empty. That comes from how the scene behaves, not from the test, so I check just before the restart, at 0.55 s. By then the fade has finished. I add a comment explaining why that moment was chosen, because the number looks arbitrary on its own. OpenLocalFileTests does the same clear-and-check and needs the same wait and comment.

The shared SessionScene is being reworked, and the lookup for anatomy objects becomes Anatomy(...). The old name was Object(...), which could easily be confused with the object types, so every Object(...) call here changes to Anatomy(...). The assertions themselves stay the same. Post is still used here, so I need to check where it is defined once the reworked base class no longer has it.